A few spots in the UBVS.Model simulation code are harder to read than they should be, and nothing justifies it. Some methods build a local lambda and call it right away, which adds a layer of indentation and a capture for no reason. Some locals have names that are cryptic or misleading. One is called `mr`. Another is named `isToolChange` but holds an optional tool-change info object, not a boolean. A third is a throwaway `optVal` used only once. Clean these up so the code reads plainly. Behaviour must stay exactly as it is.

In the precision-adjustment path, after `base.SetUpfrontData(allowAutoAdjustPrecision)`, the code defines `setVerifyAndBackplotToCnc` as a new Action and then calls it straight away. Inside, it reads `Settings`, calls `CheckDebugPlayModePrecisionAdjustmentConflict` with `MwDataProvider.IsDebugPlayModeEnabled`, and assigns `settings.VerifySettings.AllowAutoAdjustPrecision`. The simulation-start method does the same thing with `setSimulationStartAtCurrentMove`: it computes `operationIdx` and `moveIdx` and assigns `MwDataProvider.StartPosition`. Neither delegate is stored, passed on, or run on another thread or later. Each is built and invoked once, in place. The name `setVerifyAndBackplotToCnc` also hints at backplot or CNC work that the body does not do, so it misleads the reader.

Since each lambda runs immediately and only once, inlining its body gives the same order of effects. The state it captured is `Settings`, `MwDataProvider` and the parameter, and inlined code reads the same values at the same moment. I could keep the logic separate by turning each lambda into a named private method. But these are three-statement bodies with one caller each, so a helper would only move the indirection somewhere else. Plain inline statements are the simplest choice. The comment explaining why `moveIdx` equals the current count stays with the computation, because that is the non-obvious part.

One thing to check is exceptions. The start method throws `InvalidOperationException` earlier when `MwDataProvider.StartPosition` is already set, and that guard is unaffected. An exception thrown inside the lambda, such as from `MachineOperations.Last` on an empty list, would have surfaced through the delegate call. Inline, it surfaces directly, and the only difference is one fewer frame in the stack trace. Variable scope is also fine: `settings`, `operationIdx` and `moveIdx` are not declared anywhere else in those blocks, so hoisting them out of the lambda causes no name clash.

For the renames, `mr` becomes `meshReplacements`. It is the copied dictionary assigned to `verifyOperation.MeshReplacements`, and the existing comment explains the copy. The loop variable is already called `meshReplacement`, singular, so the plural name is still distinct. In the IOF operation path, `isToolChange` becomes `toolChange`. It is an `Optional<ToolChangeInfo>`: Some with `ToolChangeState` true and a zero `ToolChangeDelay` when `DetectToolChange` returns true, otherwise None. A name that reads as a boolean predicate is wrong for that. The local `optVal` only ever holds `Optional.None<List<string>>()` and is passed once to the `MachineOperation` constructor. Writing the None value inline at the argument position changes nothing.

All of these are local variables in method bodies, so nothing outside this file refers to them. The only code that needs editing is these spots. Argument order to the `MachineOperation` constructor must stay the same: the operation, the empty MachType optional, the empty string-list optional, tools, tool change, then mesh replacements.

Because this is pure refactoring, no new test is really needed. Existing coverage should show that after the upfront-data setup, `VerifySettings.AllowAutoAdjustPrecision` equals the passed value. It should also show that setting the simulation start records the last operation's index and that operation's move count, and that a second call still throws. Finally, IOF operations should carry a tool-change info with state true and zero delay only when a tool change is detected.